Two problems come up in battle stage setup and teardown. First, when a duplicate Stage object spawns and destroys itself right away, its destruction wipes out the battle events the real stage loaded. Second, placing units around a spawn point can loop forever when more units are queued than the map can hold. Both should be fixed: the real stage's events should survive a duplicate, and setup should always finish, leaving any surplus units unplaced.

Stage is a singleton. A duplicate that sees _instance already set destroys itself in Awake, probably before SetStage ever runs. Today OnDestroy calls EventManager.Instance.Destruct() whenever any Stage dies, so the duplicate tears down events that belong to the live stage. I'll guard that call with _instance == this, so only the stage that loaded the events clears them. MessengerBulider.DisposeWith(this) stays unconditional, since it only concerns the object being destroyed.

Both placement loops, the one that fills waits from GetGridByIndex's center and SetOnto, spin on `ontos.Count > 0` and ask GetBornPoint for ever-larger rings. Once disLevel passes the far edge of the grid, each ring comes back empty. The queue never drains, and the loop never exits. I could count free grids up front, but that would mean reasoning about occupancy. A simpler fix is to cap disLevel at 2 * (grids.GetLength(0) + grids.GetLength(1)), which is comfortably past any distance on the map, and let the leftovers stay queued. The ring loop body needs a check that disLevel still advances in the first method too. For tests, destroying a duplicate Stage should leave the events intact, and overfilling a small map should return with the extra units unplaced.